The `LoadFromXml` parameter that picks the language resource is misspelled as `languge`. Related spelling mistakes and odd casing appear across the tool as well. Correct these names so the code reads cleanly and is easier to search and maintain, with no change in behaviour.

In this processor, `LoadFromXml(string filename, string languge)` takes the misspelled parameter. It uses it only to build the XPath "/trans/resource/" + languge, which finds the resource node for the chosen language. Renaming it to `language` is purely local. The body uses it only in that one Select call, and the rename changes no behaviour. The one thing to check is whether any caller passes it as a named argument, since that would stop compiling. That probably doesn't happen, but I should search for it.

The same cleanup runs through the rest of the project. `EnvironmentInfo.LANGUAGE_jA` becomes `LANGUAGE_JA`, and every reference has to follow, including `Program.Main` and the tests. Other fixes are `messsage`/`innnerException` in `PLCTransToolException`, `diaog`, and `UpdateEnviroment`. The literal "en"/"ja" strings in the form are better replaced by the constants than left as they are. None of this changes behaviour, so the existing tests only need the constant renamed. A clean build would show that no reference was missed.